AboutForm builds all of its controls directly inside its constructor, and the label text is set in the middle of that layout code. The form should follow the usual WinForms structure, with layout kept apart from runtime values, so the Visual Studio designer can open it and maintainers can edit it cleanly.

Right now the AboutForm constructor does everything itself. It creates lblAppName and btnOk, sets fonts, locations and names, and in the middle of that it assigns lblAppName.Text from Common.APP_NAME and Common.APP_VERSION_STR. The designer expects a private InitializeComponent method that holds only static layout, so I'll move the control setup into one and have the constructor call it first. After that call the constructor sets the label text.

The order matters. The text can only be assigned once InitializeComponent has created the label, or it hits a null reference. I'm doing the same to NewVersionForm. There the inline lambda captures strLink, so it becomes a named handler that reads lblLink.Text, because InitializeComponent has no constructor arguments to close over. A quick check should confirm the About dialog still shows the app name plus the version string, and that OK still closes it.